Several things go wrong when building an agenda. The cover's highlight colours always come from the divider settings, so colours chosen for the cover are ignored. Cover styles added from a slide carry no style name of their own. The meeting agenda follows a two-column style when it should be a single column. With autofit on, a long agenda can run past the bottom of the slide, because the font is sized only from the slide height and never from the number of items. The cover should use its own colours, and an autofit agenda should always fit the space it is given.

Where the pane sets the accent colours for a style, the primary font and fill accents already pick cover or divider values through `toc`. The highlight accents, however, are always taken from `SecondaryFontColorDivider` and `SecondaryFillColorDivider`, and a comment says so on purpose. That is the colour bug. The cover has its own `SecondaryFontColorCover` and `SecondaryFillColorCover`, which `LoadStyleDefaults` fills from the style's defaults, so the fix is to branch on `toc` for the highlights exactly as the primaries already do. The comment then needs rewriting to say that the cover takes the cover's colours and a divider takes the divider's. `ResetStyles` still has to run after these assignments, because it builds every style from the accent values current at that moment.

When the template gallery shapes are turned into styles in `_styles`, the new `Style` gets a `GalleryShape`, a divider and cover type and an `ImageCover`, but no `StyleName`. Probably something downstream identifies the style by that name when it builds or reloads a cover on a template slide, so a cover in an added style cannot find itself. Setting `StyleName` to `galShape.DescriptionPlain` makes it match the dictionary key it is stored under.

For the meeting agenda I want one column whatever the style says. `m_pane` is not always an `AgendaControl`, so I use `TryCast` with a null-conditional check on `AgendaMeetingLayout` and set `returnStyle.Columns` to 1. I could also strip the columns when the pane loads its style defaults, but forcing it here, in the one place the render style is assembled, covers every path. It also has to happen before the font is sized, because the autofit calculation divides the rows by the columns.

Autofit currently takes a default size scaled against the slide height and nothing else. I keep that value as an upper bound and add a second one from the available height: the slide height minus `AgendaBounds.Top` and `AgendaBounds.Bottom`, divided by the rows per column (`rowCount` spread over the style's columns, rounded up), divided again by 1.8 for the row height relative to the font. Then I take the smaller of the two. A style with zero columns must not divide by zero, so I guard the columns with `Math.Max(1, …)`. With no rows at all the height bound becomes infinite under VB's floating-point division, and the minimum simply keeps the default. An explicit pane font size of 6 or more is left alone, because the user asked for that size.

Alongside this, `AgendaControl.LoadStyleDefaults` and `LoadDividerStyles` currently apply the style's columns every time they run. That overrides the columns saved as defaults when a new agenda is opened. Those columns should only be applied when the user actually picks a style, that is on `refresh`, and the doc comments there need to say so.

Tests should cover these cases. A slide added as a cover style should get an `ImageCover` under its name, and a cover built in that style should carry the slide's text. Update should give the existing dividers the layout chosen in the pane. A meeting agenda in a two-column style should come out as one column without slide numbers. I would also like checks that an autofit agenda with many items stays inside its bounds, and that the cover's highlight colours follow the cover settings rather than the divider's.